The listener client imports `ListenerCommunicationFailureException` even though that exception is being dropped from the transfer error handling. Clean this up so the client only references the exceptions it actually handles. That keeps it building once the type is gone and makes the error surface clearer.

The client in com.zenrivex.listener.client pulls in a set of transfer exceptions from com.zenrivex.common.transfer.exception. These include CRCMismatchException, FileNotFoundOnServerException, ListenerUnavailableException, TransferCancelledException, TransferFailedException, and ListenerCommunicationFailureException. The communication-failure type is being retired in the wider change, probably folded into ListenerUnavailableException or TransferFailedException. Any remaining using alias for it would break compilation or leave a dangling reference, so I remove it here. The other aliases stay as they are.

I still need to look at the rest of this file and the other files being changed for any catch block, throw, or signature that names ListenerCommunicationFailureException. Each of those has to map onto one of the remaining exceptions, so callers still see a meaningful failure. A test should check that a broken connection to the listener still surfaces as one of the kept exception types, and not as an untyped error.